Geo-location values must parse and display the same way whatever the thread culture is. Under a comma-decimal culture such as German, a location should still accept "51.5,-0.25", and its own display text should parse back to the same value. Nothing pins this down today, so a culture-sensitive regression could slip in unnoticed.

The existing GeoLocation tests check parsing and DisplayValue, such as rejecting "10,-180.5" and showing "51.5,-0.25". They probably run under whatever culture the test host has, which is usually a dot-decimal one. In a culture like de-DE the comma is the decimal separator, and it is also the separator between latitude and longitude. If number parsing or formatting ever picks up the current culture, "51.5" might be rejected, or DisplayValue might come out as "51,5,-0,25" and then fail to parse back. I still need to check that the parse and format paths use the invariant culture.

I want a test that sets the current thread culture to de-DE and restores it in a finally block, so other tests are not affected. It builds a location from the GL schema and asserts that TryParse accepts "51.5,-0.25". It then asserts that TryParse accepts the location's own DisplayValue and that DisplayValue is still exactly "51.5,-0.25". That covers input, output and the round trip in one place. I am not adding a culture parameter to the API, because stored text should stay culture-invariant.